The layout, scene-graph, content and table classes carry prose summary comments that explain behaviour in the code's own words. The maintainer wants them taken out consistently across these files, so the sources rely on names and code alone, with no change in behaviour.

In this file, LayoutElement has three summary comments. One on the class says how a node takes part in its parent's layout. One on Ignore says an ignored node keeps its place and takes no room. One on ElementRect says where setting it puts the node. The same kind of summaries sit on LinearLayoutGroupNode, AbstractNode, HierarchicContentManager, SeriesInfo and ScaleFuncs, so the cleanup has to go through all of them together. Doing only one file would leave the style uneven.

I am deleting the comments rather than rewording them, because the request is that they go. The class, the constructor, Ignore, Size and the ElementRect getter and setter stay exactly as they are. Nothing runs differently, so no new test is needed. What I still need to check is whether the build turns missing XML documentation into warnings treated as errors. The build and the existing layout tests should pass unchanged.